A TempSceneChanger keeps working after it should be gone. Once its scene unloads, its Button can still reach it: if that button's onClick fires, the game jumps to the changer's target scene even though a different scene is active. A stale debug button must do nothing. We also want a test that holds this behaviour in place, next to the existing click test.

Today the only test for TempSceneChanger checks the normal path. It loads MainMenu, builds an inactive GameObject, adds the component, sets targetScene, activates it, clicks the Button and expects the target scene, or MainMenu when the target is empty. Nothing checks what happens after the scene goes away. The component probably adds its listener to the Button and never takes it off, so the Button object still holds a live callback. Invoking onClick after a scene change then runs that callback and loads the target again. The fix belongs in TempSceneChanger: it should remove its listener when it is disabled or destroyed, so the unsubscribe mirrors the subscribe. Making the handler check whether it is still valid would only hide the leak.

In the tests I am pulling the setup into a private helper, SceneChanger(target), which builds the changer in MainMenu and returns its Button. Both tests share it. The new fact builds a changer aimed at Game_Empty, loads Calle, calls button.onClick.Invoke() directly, and asserts the active scene is still Calle. Using Invoke rather than OnPointerClick matters. A pointer click could be blocked for unrelated reasons, but Invoke proves the listener itself is gone. It also needs Calle to be a different scene from the target, so that a reload would show.